When two mods define an achievement with the same id, the second one currently ends up added to the JSON list and quietly overwrites the sort order of the achievement that is already registered. Any id already registered by any mod should be skipped entirely, so the first definition wins untouched.

At present the loop de-duplicates only on the case-insensitive "domain:id" key in registeredKeys. Two different mods that share an id therefore produce different keys and both pass. The second item is then added to jsonAchievements[item.criteriaType], and RegisterAchievement is called. The existing comment admits that RegisterAchievement can hand back the achievement that already exists with that id, and WithSortOrder then overwrites its order. The fix is to treat the id itself as taken: if GetAchievementFromID(item.id) already returns something, skip the item with continue. That keeps it out of jsonAchievements and away from RegisterAchievement.

I'm putting this in the same condition as the key check rather than changing RegisterAchievement. Other callers probably depend on its return-existing behaviour, and that still needs a look. The key is still added before the id lookup, which is harmless. GetAchievementFromID's exact matching, and whether it compares ids with or without case, also needs checking. A test should load two mods that share an id and assert that the first mod's sort order and JSON entry survive and that the second is absent.